The method that returns how many sort categories a grade can see is named like a data-fetching method (GetMySorts), so callers mistake it for something that returns the categories themselves. Its name should make plain that it returns a count.

GetMySorts(int gradeid) returns an int. The listing method uses that int to size its SortResults array before running its query on DB_SORT. The comment on that query says the counting method has to use the same filter: PostPopem=0, or a DB_SORT_GRADE link for the grade. The name GetMySorts says "fetch the sorts", which is misleading when the method only counts them. Renaming it to GetMySortCount makes the name match what it does, and the listing code will read naturally. I'm only renaming, not merging the count into the listing query, because that would change behaviour and is a separate decision.

The method is public, so other callers in the project may still use GetMySorts. Nothing else in this file references it besides the array sizing and the comment, and I'll update both. I still need to search the rest of the solution for callers. There is no behaviour to test beyond the build compiling. A quick check that the returned count still equals the number of rows the listing query returns for a given grade is still worthwhile.